The EAN-8 five-digit add-on encoder's validate method compares against a bare number, 2752514, to filter and locate the add-on separator. Sibling encoders do the same with other raw values, and some comments wrongly call the separator FNC1. The separator value should be named in one shared place so encoders cannot drift apart and readers can tell what the check means.

Right now validate passes 2752514 to CodewordFilter.filterFunctionCharacter. It then accepts the input only if the length is mainLength + 1 + addOnLength and the value at index mainLength is that same 2752514, and otherwise it returns null. Only a comment in this file says what 2752514 is, calling it the separator value. The two-digit add-on encoders use 2752513 in the same way, and one of them even comments it as FNC1. The real Code128 FNC1 check compares against 1704224, so that comment is misleading. The root problem is unnamed magic numbers that each file repeats.

My plan is to reference CodewordFilter.SUPPLEMENT_5 in both places: the filter call and the separator comparison. I'll use CodewordFilter.SUPPLEMENT_2 in the two-digit add-on encoders and CodewordFilter.FNC1 in Code128, and fix the FNC1 wording in those comments. Behaviour must not change. A test should check that a sequence of mainLength digits, then SUPPLEMENT_5, then addOnLength digits is copied through unchanged. It should also check that a wrong length, or a different value at index mainLength, still yields null.